The order-query page fails with an error when someone opens it without being signed in, for example after logging out or when the session has expired. The wanted outcome is that such visitors land on the login page rather than hitting a crash.

On first load the page casts Session["UserObject"] to CustomerInfo and reads CustomerCode. Nothing checks the session first. With no signed-in customer the cast yields null, and reading CustomerCode then throws, as the existing comment itself admits. The test now requests QueryPO.aspx after logging out, and it expects to end up on /bed/Login.aspx. The book-ordering page is getting the same guard and the same test check, so the behaviour should match across both.

I'll check for a null session object before the cast and call Response.Redirect("./Login.aspx"), the same form the ordering page uses. The overload without an end flag probably ends the response, so the CustomerCode read shouldn't run afterwards. The guard sits inside the !IsPostBack block, so only a fresh GET is covered. That is what the test exercises. The postback paths still need a look for the same null access.